Opening a stored CPR evaluation result in the training details panel should show it in the timeline chart and the cycle report. Today that view still depends on namespaces outside this project, which blocks loading a saved result (and testing it without a device).

The results panel imports TalmeRix.AXIUI.ModeObjects, CommonClasses, CommonModules and TrainingProcessManagement. Its chart collection, CPRDataList, is typed as CPRData, which probably resolves through one of those imports. Several other files carry the same kind of leftover usings. I want the panel to stand on its own, so it can be built and driven headlessly. Keeping those external dependencies just for one small data type is not worth it. Instead I'll drop the imports and declare CPRData as a nested class holding only what a chart point needs: a string Time and a double Height. I'll also add a CPRBCDataList beside CPRDataList so the breathing chart has its own series, separate from the depth series.

Other code that refers to CPRData, and any XAML bindings to Time and Height, still need a look to confirm they pick up the nested type. The same goes for the stray usings in the other files. A headless test should save a stored compression-only result (one cycle of two compressions) and load it with UpdateCompleteData. It should then assert the user name and the rounded TotalCPRLevel, two points in the timeline chart's data, and exactly one cycle row in the CC-only report list.